In the two places where the driver builds property strings from the function-code list, one in the frame save path and one in the custom-item save path, the padding helpers are named str1 and str2. Those names give no hint of what they hold: one is a run of zero characters used to left-pad numeric fields, the other a run of spaces used to right-pad the device name. Anyone reading or changing the formatting has to look back at the declarations to tell which is which. The helpers should have names that describe their contents. Output must stay exactly the same.

Both blocks declare two local strings, str1 set to "00000" and str2 set to eight spaces, then pad several fields with them. strDeviceAddr and strRanges are left-padded with zeros to five characters when they are shorter than 5. strReadFuncChange, and strWriteFuncChange when SubItems[4] is not "--", are left-padded with zeros to four characters. strDeviceName is right-padded with spaces to eight characters when shorter than 8. An existing comment notes that an address of 42 becomes "00042" and that longer values are not cut. The first block reads from ctlFrame.listFunCode and the second from ctlCustom.listFunCode, with the address taken from frmFmTmp.m_stItem.uiAddress. Otherwise the logic is the same.

The problem is readability, not behaviour. str1 and str2 are positional names. At a call such as str1.Substring(0, 4-strReadFuncChange.Length) you cannot see that zeros are being prepended unless you remember the declaration, which sits a screen or more above. Mixing them up would give a name padded with zeros or an address padded with spaces, and nothing in the names would flag it.

My approach is to rename the locals in both blocks to strZeros and strSpaces and change every use to match. That keeps the existing strXxx prefix style used by the nearby locals such as strDeviceCode and strPropertyValue. The code points to other options. The duplicated padding could become a helper, or String.PadLeft with a width and '0' and PadRight could replace the Substring calls. Both are larger changes. PadLeft in particular needs care to match the current behaviour: values that are already long enough are left as they are, and the padding length is bounded by the literal's length. Those rewrites would also touch every formatting line where a mistake changes the output. A pure rename keeps the meaning exactly, so reviewing it is just matching names.

The edge cases stay as they are, and I need to confirm I do not disturb them. Each Substring call only runs inside a Length guard, so the count it asks for is at least one and at most the literal's length: up to five zeros, four for the func-change fields, and up to eight spaces. The literal values themselves must not change. The tab-separated alignment in the declarations is cosmetic and I can keep it roughly as it is. Since the rename is purely lexical, empty strings and values over the limits behave exactly as before.

Both methods need the same rename, because each declares its own str1 and str2 in its own scope. I will also search the rest of the file for any other str1 or str2 that refers to these locals. Other methods may use the same names for unrelated things, and those probably should be left alone in this change. The locals are block-scoped, so nothing outside these methods depends on them.

A test should confirm that the serialized property values do not change. Feed in an address of 42 and expect "00042". Give a device name under eight characters and expect it right-padded to eight. Give ranges and func-change values shorter than 5 and 4 and expect them zero-padded to those widths. Give values at or above those lengths and expect them unchanged. Do this for both the frame path and the custom path, including a row whose SubItems[4] is "--" so the write fields are skipped.